Several multiplayer tests repeat the same client-join setup by hand: the other player creates a numbered room, the game goes to the lobby, waits for that room to show as waiting, clicks it, and expects a connect request. Each test has its own copy of this sequence. It should exist once, shared in the test driver, so the tests are shorter and cannot drift apart.

Right now at least two tests in MultiplayerTests, one using room 6 and one using room 10, repeat the same five steps inline. The other player calls createRoom(n). The game runs toLobby. The test asserts with until that the Image on "Room"+n reaches the sprite named "1_waiting" within 3. It then clicks that room and waits for "MSG:CONNECT_REQUEST" from the other player with a timeout of 3. MultiDriver already holds shared steps such as the connect-response sequence that ends in the "Manage" scene, so a helper there taking the BareClient and room number fits.

The helper stops at the connect request. One test then checks non-master state, and the other sends its own CONNECT_RESPONSE, so anything past that point stays in the tests. Checking the sprite needs UnityEngine.UI in MultiDriver. The Photon using there is probably unused after this and can go, but I should confirm that first. Both tests should behave exactly as before, using the same timeouts and assertions.